The managed ENCX interop declarations cover only a small part of what the chart library can do. From .NET code you can't set the safety contour, safety depth or the other depth contours, and you can't switch viewing groups, declutter or depth units on the S-57 display settings. The drawing object gives no access to its display, grid, WVS or palette settings, its background colour, pixel size, scale, centre position or projection. Callers have to fall back on late binding or can't use these at all. The interop should expose these members with proper types so they can be used directly.

Today the S-57 display settings interface ends at the hidden, restricted `Address()` member. The drawing interface ends at `VPFCoveragesAtPoint` with DispId 39. Neither declares any of the chart-display members that a navigation front end needs. The matching coclass declarations and the geometry interfaces (GeoPoint, GeoRect, GridPen and so on) are being extended along the same lines. So the gap is across the whole surface, not in this one file.

I'll append the new members to the end of each interface and number them from DispId 100 upward, so they stay clear of the existing ids. For a dual interface the vtable order follows declaration order. Putting them after `Address()` and after `VPFCoveragesAtPoint` leaves every existing slot where it is. The order I give them still has to match the real type library order, and I need to check that. I'll declare the simple settings as ordinary C# properties: contour depths and safety depth as double, flags as bool, enums for improvements level, depth units and projection, and colours as uint. That matches how the coclass wrappers declare them.

`ViewingGroup` is an indexed property keyed by an int ID. C# cannot declare named indexed properties on an interface, so I'll expose it as explicit `get_ViewingGroup(int ID)` and `set_ViewingGroup(int ID, bool pVal)` methods. I'm giving them DispIds 100 and 101. A COM indexed property normally shares one DispId for get and put, so I need to confirm against the type library that these ids are right. Otherwise every later id shifts. The drawing interface's new members return other interop types: S57DisplaySettings, GridDisplaySettings, WVSDisplaySettings, DisplayPalette, GeoPix and GeoPoint. All of those must be declared in the assembly. `DisplayScale`, `PositionOfCentre` and the settings objects are read-only, while `PixelSizeMetres`, `BackgroundColour` and `ProjectionType` are read-write.

A test should set each contour value, the safety depth and a viewing group through the interface, then read the same value back. It should also confirm that changing `PixelSizeMetres` changes the reported `DisplayScale`. Calling the same members through IDispatch by name would show whether the DispIds match the library.